Users cannot upload NAJARI or DORVITEC debt files through the upload wizard today, because the application does not recognise either format. These files should be recognised, converted to Solnonix 2.1 and uploaded like the other debt formats, including differential batches. Both formats are input only: nothing should ever be converted back into them or sent in them.

The protocol table in ProtocolFactory lists each known format with its name, version, an optional Solnonix version, and protocol/version enums. It currently ends with LORBETEC 3.0. NAJARI and DORVITEC are missing, so their files match no format. I am adding both as ProtocolEnum.Debts, ProtocolVersionEnum.V21, with Solnonix version "2.1", so they convert through the existing 2.1 path and need no separate sending code. Order matters. Detection probably tries rows in table order. DORVITEC accepts most CSV files, so it has to come last, after NAJARI and every other CSV format. Otherwise it would capture files meant for a stricter parser. I will put a comment on it saying so.

Giving them a Solnonix version has a side effect. SupportedProtocols collects every row that shares that version, so the two new formats would show up as send targets. I am excluding them there, because nothing converts Solnonix back into them. The test should open each sample in UploadFrm and check four things. The file must be recognised and converted to Solnonix 2.1. Both differential checkboxes must be checked and disabled. The view must show the converted data. The upload must run as a difference from the user's last batch.